The sub-compartment picker control casts every result of `GetCompartment` to `Compartment`: on load, when a sub-compartment is added, and when a compartment goes back into the choices. The casts clutter the code, and a wrong type would only show up at run time. Nearby code also has misleading names, such as `ship` holding a length. I want this tidied with no change in behaviour.

The control calls `GetCompartment(LoadStationRhinoPlugIn.Instance.Project)` in three places, and each call casts the result to `Compartment`. It does this when building `selectedSubCompartments` from `compartment.SubCompartments`, when setting `sc.Compartment` after an add, and when putting the compartment back into `Compartments` on removal. The casts suggest `GetCompartment` is declared to return something looser than `Compartment`. I need to check that declaration and probably narrow its return type, so the callers can drop the casts and the compiler checks the type. A null result behaves the same with or without the cast. A wrong type would now fail at compile time, where today it throws `InvalidCastException` at run time. The removal path still resolves the compartment from the project again rather than reusing `sc.Compartment`, and I'm leaving that as it is.

While I'm in these files I'm renaming `ship` to `lbp` in the envelope info view. In the Cxml export I'm renaming `facetCovDto` to `facetCentroid`, and returning the new `Compartment` directly instead of through a temporary. None of this should change output. A test should pin down that adding a sub-compartment sets its `Compartment`, and that removing it puts the compartment back into `Compartments`.